The test helper that prepares a fresh test directory and clears static leftovers does not fully isolate one test from the next. The fake store's account state carries over between tests, so purchases from an earlier test can leak into a later one. Static fields can still hold components that sit on no game object, such as one FxManager creates with new. Meta event handlers registered by one test also stay alive into the next. Each test should start as if on a fresh device with clean static state, so results do not depend on test order.

Right now the setup helper makes a temp directory, points PlayerLoop.PersistentDataPath at it, and calls DropDestroyed. That method walks static fields. It nulls any UnityEngine.Object that compares equal to null, and it prunes delegate invocation lists of handlers whose targets are destroyed. It then resets a few flags, such as GuiWidgetManager's s_isDestroyed and HelpshiftManager's isHelpshiftInitialized. Three kinds of leftover get past it. The first is a Component made with new rather than added to an object: it is not "destroyed", but its gameObject is null, so the existing check keeps it. The second is the fake store's account, which nothing resets. The third is the meta EventController's registered events, which live in their own registry rather than in a plain static delegate field, so the pruning loop probably never reaches them.

I'll widen the null test so it also drops a Component whose gameObject is null. That targets FxManager's self-made instance without special-casing that type. I'll call EventController.RemoveAllEvents outright instead of trying to judge which meta handlers are stale, because the meta events' handlers should all go between tests anyway. I'll reset FakeStore via ResetForTest in the fresh-directory setup, not in DropDestroyed, because a simulated restart should keep the store account. The other fixture that does its own setup needs the same store reset. One purchase test relies on a random wheel draw, so it should seed the server's Random to get a multiplier above 1.

Tests should pin down that purchases made in one test do not show up in the next, and that meta handlers do not fire twice across tests.